The account-type lookup class and the shared cache disagree on model type names. The cache exposes its account-type list as a list of SdlAccountTypeModel, but GarletorAccountType still reads, builds and returns GarletorAccountTypeModel. The account-type lookup and the cached list need to use one model type, so that the project builds and the cache can be filled from this loader.

Today GarletorAccountType.GetAccountType loops over GarletorCache.LuAccountTypes, casting each item to GarletorAccountTypeModel. LoadAll builds a List<GarletorAccountTypeModel> from the GarletorAccountTypes table. The cache property LuAccountTypes is typed as List<SdlAccountTypeModel>, and its getter is being pointed at GarletorAccountType.LoadAll. So the loader has to return that type. I keep the Garletor class names and the table name and change only the model type. The other choice, renaming the cache's element type, would spread further, because other Sdl-typed lookups sit next to it in the same cache. The same renaming is happening across sibling classes: referrals, accounts, and the country lookups.

The SQL query, the column order and the field mapping stay as they are. Only the model type the rows go into changes. I still need to check that SdlAccountTypeModel carries AccountTypeID, Name, DataFlag, DisplayFlag and InternalAccount, and that every caller of GetAccountType and LoadAll now expects the Sdl type. A test should load the account types through the cache and check that GetAccountType finds an entry by ID. It should also return null when the ID is zero or below, or when nothing matches.